SpamChecker lets spam through in three cases. A plain string passed to its typed IsValid is accepted even when it holds markup. A form that inherits from another form is checked only in part: text in the base class's properties and in public fields is skipped. And when every default bad symbol is listed as allowed, the checker stops catching the bad sequences such as links. All three should be rejected the same way as a flat form with only private text.

The typed IsValid first calls BuildRegEx. It returns true for null. For anything else it scans `value.GetType().GetFields(BindingFlags.Instance | BindingFlags.NonPublic)` for string fields that match the regex. A string therefore goes through its own internal fields, none of which is typed String, so "<b>offerta</b>" passes. GetFields with those flags on a derived type also misses the private backing fields declared in base classes, and it never returns public fields. That is why CallbackForm's inherited message and its public phone go unchecked. To fix this I will send null and strings to the base ValidationAttribute.IsValid, which already handles a single string. That probably still accepts null, but I need to confirm it. I will also collect fields myself by walking BaseType with DeclaredOnly and both Public and NonPublic. This avoids duplicates and catches private members at every level. The ignore-fields branch must iterate that same list.

In BuildRegEx, when the allowed characters strip _badSymbols down to nothing, the pattern begins with an empty "[]". .NET does not read that as an empty class, so the pattern is wrong. I will add the character class only when symbols remain.

Tests should cover the following:
- A bare string containing markup is rejected.
- An inherited property and a public field on a subclass are both caught.
- A checker that allows '<', '>' and '@' accepts "<anna@example.com>" but still rejects "ftp://x".